The methods that return the active and the inactive monitors store their result in a local named `mVar`, which tells a reader nothing. Related display code has the same kind of generic names. The names should say what each value holds so the code is easier to read and maintain. Behaviour must not change.

Each of the two methods counts the monitors in `monitorArray` that match a condition on `MonitorControl.IsPathValid`: true for active monitors, false for inactive ones. It then allocates a `MonitorModeList` array of that size, fills it with a `Where` filter, and returns it. In both methods that array is called `mVar`, so the only way to tell the two results apart is to read the filter. I am renaming the arrays `activeMonitors` and `inactiveMonitors` to match the counters already named `numberOfActiveMonitors` and `numberOfInactiveMonitors`. I considered replacing the count-then-fill pattern with a single `ToArray()` call, but that changes structure, and this work is only meant to rename.

The companion cleanup in the panel class is similar. There `flag` becomes `hasIntegratedRotationSetting`, the `MoveUpScalingPanel` parameter becomes `moveUp`, and the loop variable `variable` becomes `monitor`. That field is public, so I still need to check whether anything outside the class reads `flag`. The array renames are local, so no test logic changes. The existing behaviour of active and inactive partitioning should keep passing, including when there are no inactive monitors.